Several client source files carry `using` directives for namespaces they no longer reference, such as the Handler and Repository implementation namespaces, the network namespaces and the singleton utility. This clutter hides each file's real dependencies and triggers unused-using warnings. The directives should go, and behaviour must stay exactly the same.

This file imports Handler.Impl, Repository.Impl, LpClient.Network.Components, LpClient.Network.Data, LpClient.Network.Events.NetworkConnection and LpClient.Utility.Singleton. The code left in it probably works only through the abstract Handler and Repository namespaces, the repository extensions, MapCamera, Access and logging. The imports look like leftovers from an earlier wiring of concrete implementations and network events. Several other client files have the same kind of stale imports, such as the Overview.Manager and Firebase directives, so I'm cleaning them up together.

I'm deleting directives and adding the TapRecognizer and PanRecognizer files, not reorganising namespaces or adding aliases. Before each deletion I still need to check that no type from that namespace is used. I also need to check for extension methods, since an extension method can fail to resolve without its import even though no type from that namespace is named. The Repository.Extension import stays for that reason. If the project compiles with no new errors, that is the proof. No behavioural test applies, because the runtime logic does not change.